The application only works with a receiver at one fixed network address. Every channel and scan handler waits for the device to answer a ping before it re-enables the UI, and that address is typed directly into the code dozens of times across several files. Installing at a site where the receiver has a different address means editing the source and rebuilding. The device address should be configurable per installation, read from the application's settings, and used by every wait-for-device check. A site can then be set up without recompiling, and no handler keeps pinging the old address.

In this file each handler follows the same pattern. It disables the tab, sleeps 10 ms, and sends a ping inside a try whose catch swallows any exception. It then loops while DonenCevap.Status is not IPStatus.Success, sleeping 10 ms and pinging again. After that it sets tabPage2.Enabled back to true and restores the cursor. Every one of those Send calls passes the same literal address string. The pattern repeats in the nested branch and in the outer branch of each handler. In the last handler there is also one extra ping that sits before the try.

The problem is not in the waiting logic. The target is simply baked in. Because the literal is copied into every Send call here and in the other partial Form1 files, a different receiver address means finding and editing every occurrence. Missing one leaves a handler spinning forever on an address that never answers.

I want the address to come from Properties.Settings.Default.cihaz_ip, and I'll replace every literal in this file with that read. The duplication suggests two other options. One is a single const or static field. That removes the repetition but still needs a rebuild for each site. The other is a shared "wait for device" helper. That would also tidy the try/loop boilerplate, but it changes the structure of a dozen handlers at once, including subtle differences such as which branch re-enables the tab. The settings entry is the smallest change that fixes the actual need. It also keeps every handler's control flow exactly as it is: same sleeps, same loop condition, same point where tabPage2 is re-enabled. Reading Settings.Default at each call costs nothing significant and needs no extra field.

This edit does not change how the code behaves when the device cannot be reached. The loops still have no timeout. If the configured value is wrong, the UI stays disabled indefinitely, exactly as it would today with a wrong literal. An empty or malformed setting probably makes Send throw. Inside the try that exception is swallowed, and the loop then reads whatever DonenCevap already holds. In the last handler the ping outside the try would throw straight out of the handler and leave the tab disabled. That already happens today when the literal fails, and this edit does not change it. The default value of the setting needs to match the current address so existing installs keep working.

The same replacement has to happen everywhere the literal appears, in the other handler files as well. Those partial Form1 files also declare the same private fields, including DonenCevap, ping_at and the receiver bookkeeping arrays. Having them in more than one partial file is probably a compile conflict that needs cleaning up, so they end up declared once. The settings entry itself has to exist in the project's settings with that name and a string type. I still need to check that it is defined before building.

For verification, a project-wide search for the old literal should find nothing. With the setting pointed at a reachable device, each handler should re-enable tabPage2 and reset the cursor just as before. With the setting changed in the config file and no rebuild, the pings should go to the new address.